The operations screen fills its battery readouts (the "Bateria" percentage label and its progress bar, plus the "Consumido" battery label and its progress bar) from battery properties on the log that no longer match the battery model. The battery data class now exposes the current charge as PorcentagemBateria and the consumed charge as BateriaConsumida. This screen still refers to the old names, so it no longer compiles. The form should be brought in line with the model so it builds and shows the current and consumed battery figures again.

In the method that refreshes the operation panel, the form reads log.Bateria.PercentualBateria for the battery label and pgbPercentualBateria. It reads log.Bateria.PercentualBateriaConsumida for lblBateriaConsumida and pgbBateriaConsumida. The battery type now calls these values PorcentagemBateria and BateriaConsumida, so the form has to use those names. Each value is read in two places, once formatted with "0.00" for the label and once passed to FuncoesGlobais.PreencheValorProgressBar. Both places for each value have to change together, or the label and bar could read from different properties.

I'll keep the call sites as they are and only swap the property names. The label text, the "0.00" formatting and the progress-bar helper calls stay the same. The reservoir and herbicide readouts come from the atuador object and from local values, not from log.Bateria, so they are not affected. I won't add alias properties with the old names to the battery class. That would keep two names for the same data, and the Portuguese names now in the model are the ones to standardise on.

One thing still needs a look. I should confirm that BateriaConsumida holds a percentage, like the old PercentualBateriaConsumida did, and not an absolute amount. The label appends "%" and the progress bar expects a 0–100 value. I should also search the rest of the project for other uses of the old names. A quick check is to load a log with known current and consumed battery values and confirm that both labels and both bars show them.